The dialogue presenter no longer builds because its lookup of the localized "quest objectives" heading refers to a key that is not defined anywhere. That heading appears in three places: on the last page of a quest's message sequence, and in the two paths that show a sub-quest's start message. Until this is fixed the project does not compile. The presenter should build again, and those portrait messages should still show the localized heading above the quest's one-line objective text.

In three places MessagePresenter builds the objective heading with FTKHub.Localized<Google2u.TextMisc>(TextMisc.STR_QuestObjectives) and passes the result to FTKUI.GetPortraitMessageObjectiveString with the quest's or sub-quest's GetLocalizedOneLineDesc(). Because the file has `using FTK;`, the bare name TextMisc resolves to FTK.TextMisc, the static class of key constants. That class lists keys such as STR_TreasureChest and STR_lootQuest but has no STR_QuestObjectives, so all three references fail to compile.

I could add a STR_QuestObjectives constant to that class. But Localized takes the rowIds name as a plain string, and other callers already pass string keys: EncounterChest, DungeonDoor, FTK_proficiencyTable, and ModDisplayName, which receives its key as a string. So I'll pass "STR_QuestObjectives" directly at each of the three sites. After that the file probably needs nothing else from the FTK namespace, and I'll drop `using FTK;`. Before removing it I still need to check the rest of the file for any other bare FTK-namespace type that would stop resolving.

The literal has to match the TextMisc row id exactly, capitals included, because a typo only shows up at runtime. A test should go to the last page of a quest's messages, and to both sub-quest start branches, and check that the heading comes out as the localized quest-objectives text, not the raw key or an empty string, followed by the one-line description.